The flight merchant loaders still cast whatever comes back from the memcached lookup to SearchItemCache, and each cached result entry to ItineraryResultBase. Those casts are now noise, and they hide type mismatches until run time. The loaders should read the cache entry and its results through their declared types, with cleanup behaviour unchanged.

Right now this loader builds a cache key from currenSessionKey and query.Id and calls GetAvailableItemToMemCached. It casts the returned object to SearchItemCache. It then walks cacheEntry.Result, casting each element to ItineraryResultBase, and removes entries where HasResults is false and MerchantID equals MerchantId. Entries from other merchants are left in place. The lookup and its Result collection are probably typed now, but that still needs a look. If so, both casts do nothing here, and dropping them lets the compiler catch a wrong type instead of an InvalidCastException at run time. Keeping the casts "for safety" buys nothing once the types line up.

The same pattern sits in the other DE flight loaders, so I'm removing the casts there too to keep them consistent. The null and count guards and the removal condition stay as they are. A test should seed a cache entry that mixes this merchant's empty placeholders with other merchants' entries. It should confirm that the same set of entries survives before and after the change.